When a user types a loop name that the loop editor rejects (for example one containing a semicolon), the error image appears but the rejected text is still stored and written into the 261 row of cfg.csv. That corrupts the row's field count. A rejected name should never be saved: the loop should keep its previous name and the 261 row should keep its 16 names in their positions.

Today the text-changed handler for textBox_LoopName calls check_For_Valid_LoopName on every keystroke, and that only toggles LoopName_ErrImg. The value already placed in multiLoop.loop[idx].I261_LOOP_NAME_STR is left as it is, so on save the bad name goes into the semicolon-separated 261 row. A name like "A;B" then splits into an extra field and moves every later loop name one place along. My fix: right after the check, if the error image is visible, I put the entry back to the value stored in project.vp.cfgMng.cfg.I261_LOOP_NAME_STR[idx]. I prefer this to blocking keystrokes, because the box still shows what the user typed and the error image stays up. Only the saved model value is refused.

The existing theory test only checked that the image's visibility matched the expected rejection, then closed the form. I extend it to save through SalvaEChiudi and then read the 261 row from cfg.csv. It should confirm that field 2 holds "LOOP 1" when the name is rejected and the typed name otherwise, that field 17 is still "LOOP 16", and that the row has exactly 18 fields once the trailing semicolon is trimmed.